Sending under per-section send rights has no test. A section's right file should let the named column grant sending to the listed sections only, and a right file that cannot be read should give no right at all. That behaviour should be checked end to end through the address pages. The existing send tests are also unreliable. Two sends by the same user within one second collide, because a send is keyed by its second and the user. Under Mono, a downloaded reply file sometimes has page markup after its contents. Both cases should stop causing spurious failures.

The send helper in SendPages uploads the attachments and then posts ButtonSend at once. The program keys a send by its second and the user, so when a test sends twice in quick succession the second send can land on the first one's key. The least intrusive fix is to wait a full second before the final post. Any trick to alter the key would mean changing the program under test, which is not what this work is about. The cost is one second per send, which I accept.

The reply-file download asserts that the response equals "file of u2" exactly. Under Mono, Response.End occasionally lets the page render after the file is written, which is a race in its pipeline. The file contents always come first, so asserting that the response starts with the expected text keeps the check meaningful without depending on that race.

For rights, I want a right file with a header row and two data rows. Section 0000 gets 1 in column G1 and X000 gets nothing. I write it into W.DBPath. For the program to find it there, the web host has to point CSVPath, the folder of right files, at the same directory as DBPath, so the web.config rewrite must cover both keys. In VelvoMex1 I turn on AllRight, IndRight and RightMethod in ControlInfo. Then I run two cases by setting IRightFName and IRightColCode = 'G1' on section 0000 in VelvoMex2. With rights.csv, choosing X000 on the address page should give Msg3046, and choosing 0000 should list User-u1. With missing.csv, choosing 0000 should give Msg3048, because an unreadable file gives no right.

Each case needs a fresh client and a fresh compose page, so that no state carries over between them. The settings are shared with the other tests, so I reset AllRight to FALSE in a Finally block. That is probably enough to switch the rights check off again, but whether IndRight, RightMethod and the section's right file name also need resetting still needs a look.